Several local variables in the XML test runner have names that do not match what they hold, which makes the parsing code hard to read and review. The run-test log text is called `typeName`. The rectangle parser reads the width attribute into a variable called `height`. The bar-diameter parser keeps the raw attribute string under `diameter` and the numeric value under the misspelt `diametr`. These names should describe their contents so readers are not misled. Behaviour must stay exactly the same: the same XML output, geometry, and computed bar areas.

In the run-test handler, a string is built from the title and the iteration count and written into the `RunTest` element. The same variable is then reused for the "end" text written into `RunTestEnd`. It is called `typeName`, but it never holds a type name. It is a log message. Calling it `message` says what it is, and both uses are within one method, so the rename stays local.

The rectangle branch is the most misleading. It reads the `Width` attribute into a local called `height`. It then passes the parsed `Height` attribute as the first argument to `Geometry` and that local as the second. Anyone reading it would think height is passed twice, or that width and height are swapped. I'll rename the local to `width` so it matches the attribute it comes from. I am deliberately not touching the argument order or which attribute goes where. This is a readability fix only. Whether the order matches the `Geometry` constructor's parameters is a separate question I can check on its own, and it should not be mixed into a rename.

In the bar parser, `diameter` holds the raw attribute text, including its two-letter unit suffix, and `diametr` holds the scaled number. The misspelling is the only thing that tells them apart, which invites mistakes. I'll call the string `diameterText` and give the proper name `diameter` to the numeric value. That value is used in the area formula, where the meaning matters. The suffix lookup through `S2EnTp`, the `mm` check choosing 0.001 and otherwise 0.01, and the `0.25 * d * d * Math.PI` area stay exactly as they are. Only the identifiers change. One thing needs care: `diameter` now means something different than before. Every reference in that block has to move together, the `Length`, both `Substring` calls, and the area expression, so that no use of the string accidentally binds to the double. The compiler will catch most type mismatches there, since one is a string and the other a double.

No other file should be affected. All of these are method locals with no public surface. The edge cases in these branches are unchanged: a diameter string shorter than two characters, an unknown suffix making the parse throw, and missing rectangle attributes.

For tests, the existing XML-driven runs are the right check. The generated output for `RunTest` and `RunTestEnd` should be identical text. A rectangle input should produce the same `Geometry` as before. A bar given by diameter in `mm` and in the other unit should produce the same area. Comparing output before and after the rename is enough to pin this down.